A file that ends in ".avi" but actually holds something else, such as WAV audio, should still be analysed. Today the analysis probably fails or shows nothing useful for it. It should fall back to the general TagLib-based properties view, so users still see values like the audio sample rate.

This is a test-only change in the test namespace. The new case copies the WAV sample from MediaFiles.Wav() to a file with the same name but an ".avi" extension, and opens it in MainForm through the Open helper. An AVI-specific reader probably rejects such a file, since its content is not RIFF AVI. The behaviour I want pinned down is that the analysis window still offers the other views, and that choosing the TagLib one gives correct data. So the test sets SelectedIndex to 2 on the form's "listPossibilities" ListBox, casts the current panel to PropertiesList, and checks that CreateReport() contains " AudioSampleRate: 8000\r\n".

The index 2 assumes where the TagLib entry sits in the list, and the 8000 assumes the sample's rate. Both still need checking against the code. File.Copy with overwrite set to true keeps reruns from failing on a leftover .avi file. No production code changes alongside the test.